Script limits are written as bare numbers scattered across the code: the default send count, memory size and recursion depth here, plus visualization size, test and console caps, chain depth and shown body length elsewhere. The limits should each have a single authoritative value, so they cannot drift apart and are easy to find and adjust.

Today ScriptLimits already draws Duration, SendingDuration and LibraryMemoryBytes from ScriptRules. Sends, MemoryBytes and Recursion are still literals: 20, 64L * 1024 * 1024 and 256. Sends even repeats 20 twice, once in the property initializer and once in Default, so changing one could silently leave the other behind. I want ScriptRules to own these too, so I add MaximumSends, MaximumMemoryBytes and MaximumRecursion there with the current values and reference them in both places. ArrayLength stays at 1_000_000 for now. The same sweep covers the visualization byte cap, the test and console line caps, the chain depth check in ScriptSending and the shown-body truncation length. Each gets a named rule there.

Each new constant must hold exactly the old value, or behaviour shifts. The chain check uses the value inside a property pattern, so MaximumChainDepth has to be a const, not a static readonly. The same probably holds for the others. A test should assert that ScriptLimits.Default and a freshly built ScriptLimits match the ScriptRules values.